Under Mono, the objects grid (dgrObjects) in frmObjects misbehaves. If the list is empty when the user enters the read-only grid, it fails. After a reload or an address search refills it, the user cannot select another row. The grid should let users enter it when empty and select rows after any refresh, just as on .NET. The other list forms need the same fix.

At the moment Load fills dsObjects and binds dgrObjects to the "Objects" member. The refresh routine sets DbfCommand.CommandText to the full select, clears the dataset and fills it again, and the grid stays bound the whole time. Find does the same clear-then-fill with a filtered command. On Mono's DataGrid this breaks in two ways. A read-only grid whose underlying DataView still allows new rows fails when it is entered while empty. Rows that reach the grid while it is bound during a fill leave it unable to change the selected row.

For the first problem, after the initial binding I take the CurrencyManager from BindingContext(dsObjects, "Objects") and set its DataView's AllowNew to False. The grid is read-only, so nothing is lost. For the second, I set dgrObjects.DataSource to Nothing before dsObjects.Clear(), and rebind afterwards with SetDataBinding(dsObjects, "Objects"). Keeping the binding and only suppressing notifications is the alternative, but detaching is simpler and matches how the other forms are being changed. In Find I only unbind before Clear. I still need to check that Find's later code rebinds the grid on every path, including when Fill fails, so the grid is not left blank. I also need to confirm that rebinding keeps AllowNew off, or set it again. A test should cover entering an empty grid, then selecting a different row after a refresh and after a search.